The data model's mark-tag code no longer builds. Its family-load call and its branch-search setup for ducts and pipes use names that the shared Revit helpers no longer offer under that spelling. The mark commands need to compile and behave as before, so users can keep tagging ducts and pipes.

Right now, when the tag family symbol is missing (doTaggId is 0), the mark-tag code loads it with doc.LoadFamilySymbol and passes a new Assist.FamilyOptions as the overwrite handler. In the branch-picking switch, it builds a WelviVio.Revit.SearchBranch with the lowercase enum members ElementType.duct and ElementType.pipe. The shared Revit library spells these members Duct and Pipe, and the family-load options class this code should use is HYFamilyOptions. So both references fail to resolve. I will point the code at those names. I will not add aliases or a wrapper enum in the library, because that would leave two spellings to maintain. Nothing else about the calls changes: the same filters, the same prompt text, and the same out parameter fs with its null check.

Other parts of the data model are being brought in line in the same pass, such as the extension methods for the BradaDor and StringTools helpers, AssociationMarkInfo, and the config-name constants. I still need to check that no other lowercase ElementType uses or other Assist.FamilyOptions uses remain elsewhere. It is also worth confirming that HYFamilyOptions answers the overwrite prompts the way the old options class did, because that decides whether a family already in the document gets reloaded. The main test is a clean build. After that, a manual check that duct and pipe marking still starts picking and that the tag family loads when it is absent.